The configuration classes that build each ConfigParametr and hook up its read, write and before-write handlers are verbose and noisy. Every parameter declares local delegate variables (method, method2, sometimes method3/method4), assigns a new ExecuteValueHandler to them, and only then subscribes them to OnRead, OnWrite or OnBeforeExecute. Some of those locals get reassigned within the same loop body. This makes the setup code long and hard to scan, and it is easy to wire the wrong handler. The wiring should read directly, one subscription per event, with exactly the same handlers attached as today.

Right now each parameter-building loop here (the ones for CGrfParameter, CExdayParam and CSesParameter) declares a local ExecuteValueHandler named method, builds a delegate into it and adds it to OnRead. It then declares method2, builds the WriteValue delegate and adds it to OnWrite. Then it reassigns method2 to a BeforeWrite delegate and adds that to OnBeforeExecute. The locals serve no purpose past the single += that follows each assignment. The reuse of method2 for two different handlers is the most misleading part. A reader has to track which value the variable holds at each subscription.

The need is purely readability. The temporaries came about from a mechanical "build delegate, store, subscribe" pattern, not from any need to keep a reference. Nothing later in these loops unsubscribes or reads the locals again. I should still confirm that across the whole method before dropping them, since a later -= would need the same delegate instance, or at least an equal one. Delegate equality for static method groups compares target and method, so even a -= with a fresh instance would still work. But I'd rather check than assume.

The approach is to subscribe each freshly constructed ExecuteValueHandler inline: parametr1.OnRead += new ExecuteValueHandler(CGrfParameter.ReadValue), and the same for WriteValue and BeforeWrite. I could go further and use method-group conversion (parametr1.OnRead += CGrfParameter.ReadValue). That is shorter, but it depends on the language version the project targets. Keeping the explicit new ExecuteValueHandler(...) form matches the rest of the codebase and stays valid on any compiler that builds it today. So I'll keep the explicit constructor and just drop the variable.

Order of subscription matters if handlers are invoked in registration order, and each event only gets one handler here. I keep OnRead, then OnWrite, then OnBeforeExecute, as now. The parametr1 constructor arguments, the AddEditor calls and the nested loops stay untouched. Because the locals were declared inside the loop bodies, removing them changes no scoping for code after the loops.

The same pattern exists in several other configuration classes. In those, CGeneralParametr.ReadValue/WriteValue or instance this.ReadValue/this.WriteValue are wired through method/method2, and one spot uses method3/method4. Some of those reuse the locals for a second parameter in the same scope. When inlining there I have to make sure each parameter still gets its own subscription, with the right static vs. instance target. Instance delegates bind this, which is unchanged by inlining. It's worth a project-wide search for "ExecuteValueHandler method" to catch remaining occurrences so the style ends up consistent.

For testing, behavior should be identical. A useful check builds each configuration object and asserts that every ConfigParametr has exactly one handler on OnRead and OnWrite. It should also assert one on OnBeforeExecute where one was set before, pointing at the same target method as before. Then a read/write round trip through one parameter per class confirms the handlers still fire. If the event invocation lists aren't exposed, exercising read and write paths and observing the effects is the fallback.